In the masonry report labels, the label for the horizontal seismic design force shows the overstrength factor reports text instead of its own caption. Reports therefore print a misleading heading for that value. The label should show the correct horizontal seismic design force text.

The label class exposes each caption as a read-only property that forwards to LocalizedText. HorizontalSeismicDesignForce currently returns LocalizedText.OverstrengthFactorReports, the same text as the OverstrengthFactorReports property just above it. A doc comment even states this as if it were intended. Its sibling properties, HorizontalSeismicDesignAcceleration, VerticalSeismicDesignForce and VerticalSeismicDesignAcceleration, each return their own matching LocalizedText entry. So this one property is a copy-paste slip, and the comment only records the slip. It does not justify it.

The fix is to point the property at LocalizedText.HorizontalSeismicDesignForce and delete the comment. I still need to check that this resource key exists in every culture's resource file. If it is missing, the build fails or a language shows an empty caption. I also need to confirm that nothing depends on the old duplicated text, for example report templates or snapshots that compare captions. A test should assert that HorizontalSeismicDesignForce returns the value of LocalizedText.HorizontalSeismicDesignForce and no longer equals OverstrengthFactorReports.